The animal goal registration in ActiveAnimal no longer builds. The four relocation goals (GRelocateAnimal, GRelocateAnimalLeaving, GRelocateAnimalPrioritized, GRelocateWildAnimal) are created with no arguments, which their constructors apparently no longer accept. Animals need to register these goals again so the project compiles and relocation keeps working.

The setup code in ActiveAnimal registers goals with AIAgent.AddGoal. Goals such as GAnimalProcreate, GButcherAnimal and GRemainFainted are built with no arguments. The four relocation goals are built the same way. Those four calls pass no arguments, so their constructors probably now take a single parameter. The same kind of signature drift shows up in other places in the codebase. ACLeaveVillagerForDelivery now takes an extra argument. ACClearBrewingBarrel takes more arguments. consumeTarget needs an explicit cast to IAITargetable.

Other registrations, such as new ACCollectTrash(AIAgent, null, null), pass null for optional setup data. I follow that pattern and pass null to each relocation goal instead of inventing a value. I still need to check what that parameter means inside the goal classes and confirm that null is accepted. A dereference there could fail only once a relocation is evaluated, not at registration. A test should build an ActiveAnimal and check that all four relocation goals are registered. It should then drive a relocation far enough to show that the null argument does not throw.